A StreamLine tool whose hotkey is tapped quickly, released within Preferences' StreamLine delay event timing, stays running even when its "Allow tapped to stay live" option is unticked in the StreamLine tools dialog. The checkbox is saved on the tool but has no effect at run time. A quick tap should leave the tool live only when that option is ticked, and should otherwise end it once its On Tapped action has fired. Users need this for tools that are meant to act only while the key is held.

Today OnAppFormKeyUp finds the active StreamLine tool and skips the release if the tool has already acted or the key is not one of its hotkeys. Otherwise it fires event 17 when the elapsed time since activeStreamLineToolFiredTime is under StreamLineDelayEventTiming, and event 18 when it is not. Nothing reads allowTappedToStayLive, so a tapped tool stays active whatever the dialog says. That is the gap to close.

I will compute the tapped condition once into a local, fire 17 or 18 from it as before, and then call modelDesigner.DeactivateStreamLineTool when the release was a tap and the tool disallows staying live. I do this after the On Tapped action so that the user's tapped action still runs. Before deactivating I check that activeStreamLineTool is still the same tool, because the fired action may have switched or ended tools, and I must not kill a different one. Delayed releases (18) keep their current behaviour. allowTappedToStayLiveInHold is a separate setting that I leave alone here. I also update the doc comment to mention the new ending.

The test binds strln_DrawRetopo to L and sets the delay to 100 so that a key down followed by key up counts as a tap. It checks that HasToolActivated is true after a tap with the default setting. It then unticks cbxAllowTappedToStayLive in the dialog, confirms with OK, and checks that the flag is false and a tap now leaves no tool active. A finally block restores the hotkeys, the delay and both allow flags.